The doubled-card avoidance rule caps cards with a bare number, 10, which reads like the Ten card but probably means the Queen in the card-value ordering. The cap should be written and commented in card terms, matching the sibling complex rules, so the AI's intent is clear.

In ComplexRuleSmartAvoidDoubledCards, for each doubled card the rule gathers same-suit cards from currentCards. It casts pc.value to int, keeps those at or below 10, and orders them high to low. The comment says "value 10 or less", which sounds like the Ten. If the Value enum starts at Two as 0, then 10 is the Queen, so the number probably means the Queen. I still need to check the enum ordering to be sure the behaviour does not change. The sibling rules for leading, dumping and partnership use the same int casts, so I am replacing those as well to keep them consistent.

I will compare the enum directly against PlayableCard.Value.Queen instead of adding a numeric constant. C# compares enums without a cast, and the card name states the intent. The cap stays inclusive here, so the Queen is kept. ComplexRuleLeadTrickOpHasDouble uses a strict less-than, and that difference remains. A test should put a doubled card's suit holding a Queen and a King in hand. It should check that the Queen is included, the King is excluded, and the list is ordered highest first.